The VIP coupon table in this module's dataset declares its IsUse and IsDeleted flags as booleans, but the stored values are probably integer codes. Coupon data can then fail to load or save, or be misread. The dataset should describe these columns as they are actually held.

The schema string for VC_VipCoupon types IsUse and IsDeleted as :b. Neighbouring flag-like columns, such as CheckGoods, are already :i. If the source columns are integers, as the matching fix to IsAcc in the cash-account dataset suggests, then a boolean DataColumn has to coerce every value. That probably breaks on anything other than 0/1, and it also changes how filter expressions and saves behave. I could cast in the queries that feed this table instead. But the schema declaration is the single place that defines the column type, so correcting it there keeps fill and update symmetric.

The catch is that any code reading these fields as bool, or binding them to check editors that expect bool, now receives integers. Those callers still need a look. A test should load coupon rows and check that IsUse and IsDeleted come back as integers. It should also save a changed row and confirm the value is written back unchanged, and check that a filter such as "IsUse = 0" still selects the right coupons.